The Cancelar button in this control is always disabled, and clicking it would do nothing even if it were enabled. Once a directory load or a rename starts, the user cannot stop it and must wait for it to finish, even on a large folder or after picking the wrong one. Cancelar should be enabled only while a load or a rename is running, and pressing it should stop that operation. When the operation ends, by finishing, failing or being cancelled, the button should go back to disabled.

The command handlers for Cancelar do nothing useful. BotonCancelarCmd_CanExecute marks the event handled but never sets e.CanExecute, so it stays at its default of False. Its summary says outright that Cancelar stays disabled. BotonCancelarCmd_Executed also only marks the event handled. The cancellation plumbing is already in place, though. Both long-running routines, the directory load and the rename, create a fresh SourceCancellationToken, take TokenCancelacion from it, and pass the token to the workers (for example CargaFicherosDelDirectorioCQSTask gets it through its initializer). The only missing part is a way to enable the command and call Cancel on the source.

The code already uses a pattern for this: BotonValidarNuevosNombresCanEjecute is a private Boolean property that a CanExecute handler reads. I'll follow it and add a BotonCancelarCanEjecute property, False by default. CanExecute will return it, and Executed will call SourceCancellationToken.Cancel(). I could instead derive enablement from the state of the token source, for example whether it is non-null and not cancelled. But that source is never reset after a run, so it would say nothing about whether work is still going. An explicit flag is simpler and matches the file.

I set the flag to True right after creating the token source in each routine, and set it back to False in a Finally block on the existing Try. That way a success, an exception caught by the Catch, or a cancellation all disable the button. Cancel can only be reached while the flag is True, and the source has already been created by then, so there is no null dereference. The source is still not disposed, and clicking twice calls Cancel twice, which is harmless.

Whether the workers actually check the token and whether OperationCanceledException surfaces cleanly still needs a look. It probably falls into the generic Catch, which would show the cancellation message in Notepad. WPF re-queries CanExecute on its own schedule, so the button may lag until input occurs. Calling CommandManager.InvalidateRequerySuggested might be needed and should be checked. A test should pin down three things: the command is disabled before a run, enabled during a load and during a rename, and disabled again after completion, after an exception and after cancellation. It should also check that executing the command cancels the token the worker received.